The damage handlers that stop themselves from chaining (reflect, splash, mirror spread) mark their own hits with flags taken from different places. Splash even borrows the true-damage flag, so real true damage never splashes. Each handler should have its own marker in one shared damage-flag set.

Right now the reflect handler only acts when the base unit is the target and a source exists. It returns early if the incoming flags already carry THORNS. Otherwise it deals the skill value back to the source, with THORNS ORed onto the incoming flags. The guard works, but THORNS sits apart from the other markers. The splash handler reuses BeUnit.DamageFlag.DF_TRUE, and the mirror totem uses DF_MIRROR. I'm moving all three onto the same DamageFlag set, as Fantan, Jianshe and ShanLing, and the reflect handler switches to Fantan. The skip logic and the skill-value amount stay as they are.

Each marker needs its own bit. If two markers shared a bit, a reflected hit would quietly suppress splash or mirror too. The enum has to define all three, and any remaining THORNS references probably need a check. Flags are ORed onto the incoming ones, so a reflected splash hit carries both markers. That is fine, because every handler tests only its own bit. A test should put two reflecting units against each other and check that one hit reflects once each way, for exactly the skill value, and does not loop.